When a file is returned from a merged step, the return targets are limited to the merge source and one neighbour, preferring the next link over the previous one. Any other step the file already passed on its active route cannot be chosen. Every earlier step on that route should be offered as a return target.

Right now the return-step validation builds `nodeIds` from the merge `source` plus either `MergeWithNextStepId` or, only if that is empty, `MergeWithPreviousStepId`. It then loads just those steps of the template. So the candidate set is at most two steps. A step that takes part in the merge but sits further along, or a previous neighbour when a next link exists, never appears. That is the cause of the missing targets.

Rather than chase more merge links by hand, I will load every step of `templateId` as a candidate. I will rely on the existing route filter after it to keep only the steps the file actually went through on its active route. The comment there says returned rows get a completion date when closed, so they still pass the filter and still cut the route. That filter becomes the real gate, so I still need to check that it excludes later and unvisited steps on its own. Loading all template steps costs little, since a template has only a few steps. A test should return a file from a merged step and check that earlier visited steps appear, including the previous neighbour when a next link exists, and that unvisited steps do not.